Today the API seeds only an "Admin" role and no user, and offers no way to sign in. Anyone can create, update or delete duties, events, galleries and candidate profiles. We need a configured admin account seeded at startup and able to log in, with writes closed to visitors who are not signed in.

Right now IdentitySeeder.SeedAsync takes only the user and role managers and creates the "Admin" role when it is missing. No user ever exists. Program registers plain AddIdentity and maps no login endpoint, so tests have nothing to authenticate with. My plan is to switch to AddIdentityApiEndpoints with AddRoles and map the identity API, which gives a built-in login route that returns a bearer token. I will pass the admin email and password from the AdminUser configuration section into the seeder. It creates the user only when an email is set and no user with that email exists, throws if creation fails, and adds the user to Admin.

The seeder has to be idempotent. StartTests already runs the seeders twice, so there it should also assert that exactly one user is in the Admin role and that the user has the expected email. ApiTest should configure those credentials and log _client in. It should also keep an anonymous client, which the other tests use to check that writes return Unauthorized.